Several test classes each carry their own small helpers. One runs commands after the README's login, starting from Preloader. Another builds the answers dictionary that maps game API endpoints to canned JSON. The copies are nearly identical. They differ only in name (Api, Answers, Answer) and in how they spell the "blog/public/api/" prefix. When the endpoint path or the login flow changes, every copy has to be kept in step. The wanted outcome is one shared way to write these in all tests, so new tests don't grow yet another copy and the existing tests behave exactly as before.

Right now the tournament tests define a private static Api(params string[] pathAndJson). It walks the arguments in pairs and stores each JSON under "blog/public/api/" + path + ".json". The shop/gacha tests have a private Answers doing the same through their own Api constant, plus a private LoggedIn that prepends "wait 1\n" and Game.Login and runs from "Preloader". The main menu tests have another LoggedIn and an Answer for a single endpoint, along with their own Api constant. The logic is the same each time, but it is written three ways. The need is maintenance: one place should know the API prefix and the logged-in start.

The natural home is the Game helper class, since every test already calls Game.Run and Game.Login. I'll add public static LoggedIn and Answers there. LoggedIn keeps the same body, Run("wait 1\n" + Login + commands, "Preloader", answers). Answers keeps the pairwise loop with the literal prefix. I'll also add a Count extension on string, using an escaped regex, so the menu tests' private counting can probably move there too. Its presence means Game must be a static class, which I need to confirm where it's declared.

Another option is to put a base class under the test classes. I'd rather not. xUnit classes work fine without inheritance, and static calls are explicit. Keeping Answers variadic rather than single-pair means the one-endpoint case is just a two-argument call, so the old Answer helper needs no replacement of its own.

For the tournament file, the whole job is deleting Api and replacing each call with Game.Answers. The arguments stay the same: the month pages with three endpoints, the detail and register pair, the leaderboard rewards. There are two edge cases. First, RoomListThatCannotReachTheServerShowsTheErrorWhoseOkClosesIt passes null as the JSON to mean a 404. Game.Answers must store the null value as is, not skip it, and the simple assignment in the loop does that. Second, later pairs override earlier ones for a repeated key, which is the same as before. An odd-length argument list would still throw an index error, just as the old helper did. No caller does that.

Other places need work as well. In the shop file, Answers and LoggedIn go, but its Api constant may need to stay, because an assertion still builds "server: " + Api + "gatcha_daily_send…". In the main menu file, its Api constant, LoggedIn and Answer go. The remaining uses of Answer there need checking and moving to Game.Answers. Its private Count(text, pattern) may clash with or duplicate the new extension, so it needs a look. Any other test files with their own copies, probably more than these, should be switched too. Otherwise the duplication just moves.

For tests, the point is that behaviour stays unchanged. The existing assertions are the spec: the calendar picture for each day count, LOGOUT forcing a return to Preloader, the 404 error popup closing on Ok. They should all pass exactly as written with the shared helpers. No new test is needed for Answers itself. The null-means-404 case is already covered by the room-list test, and the shop and menu LOGOUT tests cover the logged-in path plus a single answer.